Several drawing and text-style holders type their slots as Brush2, even where the values are integers: TextStyle2.Coordinate and TransformSize.Width/Height, along with color, anchor, padding and similar slots in sibling classes. These should be typed as IntegerValue so the model describes its data accurately and callers stop passing brushes where numbers belong.

Right now TextStyle2.Coordinate and TransformSize.Width and Height are plain auto-style properties over private Brush2 fields. They have no defaults and no logic, so each one just stores and returns whatever reference it is given. The mismatch is only in the declared type. A coordinate, width or height is a number, not a brush. The same pattern runs through the related drawing classes, such as LayoutFormat.Area, GradientStops, ColorRange, the various Color and Anchor properties, and TextBodyWrapper2's Padding and Spacing. So I am retyping all of them together. Doing only some would leave getters in one class returning a type that another class's setter no longer accepts.

I keep the fields and accessors exactly as they are and change only the type. Null-until-set behaviour stays unchanged, and some doc comments that mention Brush2 need their wording updated. Callers that build or read these properties probably need to switch to IntegerValue, and I still need to check them. A test should round-trip an IntegerValue through Width, Height and Coordinate, and confirm that each reads null before it is set.